When a level's last wave is cleared, the win is decided as soon as the final monster is flagged dead. At that point its AI has not yet scored the kill, so the "MISSION ACCOMPLISHED" screen and the saved level score leave out the last kill. A tutorial whose only wave holds one monster is won with a score of 0. A wave should count as cleared only once its dead monsters have finished dying, so the final score includes every kill. Separately, three wormlings that meet should always end as exactly one great worm, whatever order they touch in.

Today `Level.Alive` treats an item as gone if it is inactive or if it is a `Stats` whose `dead` flag is set. Because of the flag check, the wave is over on the very frame a monster dies. The AI probably awards its kill score later, while it plays its death animation and before it is disabled and returned to the pool. So the win fires first and the score misses that last kill. I am making `Alive` depend only on the object being active in the hierarchy. A corpse then keeps its wave open until the AI has scored it and switched itself off. I prefer this to bringing the scoring forward into the moment of death, because it keeps the kill logic in the AI where it already lives.

This slows every wave's end by the length of a death animation. The spawner test in this file kills its grunts and then steps 60 frames before expecting "wave done 1/2". I am raising that to 90 frames and noting why, since the dead now count until their animation ends and they go back to the pool. I should check that no monster can die without ever being disabled. If one could, its wave would never finish.

The economy tutorial test needs a real monster to kill, so `Monster<T>` and `Claws` become internal and can be shared with it. That test should pin down that the win shows "SCORE 40" only after the grunt is killed, and that the level's stored score is 40.

The wormling test loads a big worm prefab and a wormling that evolves into it. It spawns two wormlings 0.6 apart and a third at 4, then steps ten seconds. It expects exactly one "Big worm" and no active wormlings. I run it for seeds 1 to 6 because which pair touches first is probably random. The rule it guards is that a wormling never swallows a bigger one, which likely depends on behaviour in `AIWormling` that I still need to confirm. The test also checks that no errors are logged.